Printing the road transport administrative enforcement measure decision fails when the case number (案号) does not follow the usual form such as "字〔15〕7号". If the '〔', '〕' or '号' marks are missing, building the year and serial fields throws, and nothing prints. The form should still print, leaving only the unreadable year or serial part empty, so officers can print documents whose case numbers are typed differently.

Right now pdr.年 and pdr.号 come from Substring calls built on IndexOf for '〔', '〕' and '号' in 道路运输行政强制措施决定书[0].案号. When a mark is absent, IndexOf returns -1, and the computed start or length turns invalid. A length that goes negative makes Substring throw, and that exception stops the whole print setup. The same happens when the marks are present but out of order, for example '〕' before '〔'. The existing comment even says such a number makes Substring fail. Each of those lines also repeats the long row path four times, which makes them hard to read.

I'll send both fields through a single text-between-two-characters helper, EnforceInfo.TextBetween, with the pairs ('〔','〕') and ('〕','号'). That keeps the parsing rule in one place and out of this print code. No other file changes, so I still need to check that the helper exists and that it returns an empty string, not an exception, when either mark is missing or they come in the wrong order. That missing-marks case is the behaviour the new comment describes. The two fields are independent: a number with no '号' should still give its year. Tests should pin "字〔15〕7号" to 年 "15" and 号 "7", a plain number with no marks to two empty strings, and a number missing only '号' to year "15" with an empty serial.